The character controller uses its size constant, CHARACTER_LENGHT, for two unrelated things. It sets the rigidbody drag in many places, and it is also the intended character size for geometry. Meanwhile the ground and wall raycast origins are hard-coded to -0.75f instead of being derived from that size. Changing the character's size would silently change how floaty it feels, and the raycasts would not follow.

Separately, the build is noisy with warnings about unused locals across the controller and a couple of other scripts. I want drag and size decoupled, geometry tied to the size, and the warnings gone.

Right now CharacterController assigns `_rb.drag = CHARACTER_LENGHT` on slopes, when restoring drag after it was zeroed, in Fall (through `_drag`), in WallJump, DropRope, the wall-slide else branch and OnWallSlideExit. RopeJump also builds its force vector as `new Vector2(_direction, CHARACTER_LENGHT) * _onRopeJumpForce`. These are tuning values, not lengths. They probably only work because the constant happens to be 1.5. In the other direction, GroundCheck and WallSlide start their raycast origin at a literal -0.75f, which is half the character length written by hand. So the meaning is reversed: the size constant drives physics feel, and the size itself is duplicated as a magic number.

The fix is to swap the roles. Every drag assignment and the vertical component of the rope-jump force become the literal 1.5f. `_raycastOriginValue` in GroundCheck and WallSlide becomes `-CHARACTER_LENGHT / 2`. If the constant really is 1.5, behaviour is unchanged today. I still need to confirm its declared value before relying on that, because if it differs, both the feel and the raycast spacing shift.

I considered a dedicated drag field or constant instead of repeating 1.5f. That would be tidier for tuning. But the goal here is to stop misusing the size constant without adding new surface, and the literal matches how other tuning numbers already appear in this class. The same value recurs in about nine spots, though, so a named drag value could be a reasonable follow-up. I also considered deriving the -0.75f offset in SuperLanding's FX spawn position and the +0.75f in the victory DOMoveY snap from the constant. Those are visual placement offsets, so I'm leaving them alone for now, even though they likely encode the same half-length.

For the warnings: GroundCheck computes `_actualExtents` from a Lerp over the rotation angle and never reads it, so it goes. WallSlide does use its copy, so that one stays. Several `Instantiate` calls store the result in locals that are never touched: `fx` in Accelerate, SuperLanding, DropRope and the death path, plus `wallJumpFx`, `respawnFx` and `fx2`. Those become bare calls. The victory sequence's earlier `fx` is still destroyed in its OnComplete callback, so that variable must remain. Outside this class, Collectible has the same unused `fx` pattern in OnAboveSampleValueReached and Pick. ParamSprite builds a `Color` in both branches and never applies it. Both get the same treatment, and since the Color constructor has no side effects, removing it changes nothing.

A few edge cases need care. The `if(_rb.drag == 0)` guard still compares against zero, so restoring to 1.5f keeps the same trigger. In Fall, `_drag` is set to 1.5f only in the non-wall-sliding branch, which keeps the wall-slide drag path distinct. Integer division isn't a risk in `-CHARACTER_LENGHT / 2` as long as the constant is a float, which is another thing to verify at its declaration. Discarding Instantiate results is fine because the spawned objects are parented or self-managed either way.

For testing, a play-mode check should pin the rigidbody drag at 1.5 after a wall jump, after dropping a rope and after leaving a wall slide. It should also verify the rope-jump impulse direction. Ground detection should still succeed when the character stands flat and on a slope, with the first ray origin half a character length below centre. Changing CHARACTER_LENGHT in a test should move the raycast origins while leaving drag untouched, which is the decoupling this work is after. Finally, the compile should come out free of unused-variable warnings in these three scripts.